The origination and lastChange attributes in our RevA IPC-2581 output come out in whatever date format the machine's culture uses. That format is not the schema's date-time format, and it varies between machines. Please make these attributes serialize in a consistent, schema-valid date-time format so files round-trip and validate no matter where they are written.

The string getters for origination and lastChange return originationField.ToString() and lastChangeField.ToString(). That is the culture-sensitive default DateTime format. On an en-US machine it gives something like "3/4/2024 1:05:00 PM", and other cultures give other text. None of it matches the xs:dateTime lexical form. The existing comment already admits the written text can differ from what was read. I switch both getters to XmlConvert.ToString with XmlDateTimeSerializationMode.RoundtripKind. That gives ISO 8601 output independent of the current culture, and it keeps the DateTime's Kind. UTC values get a Z, local values get an offset, and Unspecified values get neither, so nothing is shifted on write. I prefer this over ToString("o") or a custom format string because it is the XML-specific API and says the intent plainly.

The setters are outside the part I'm changing. Whether they parse culture-independently still needs a look, or round-tripping stays lopsided. A test should parse known values of each Kind, serialize them under a non-invariant culture such as de-DE, and assert the exact ISO strings.